Several methods in the GameGUI class use throwaway local names such as comp, go, go2, quiteTutoria, app_disap, djc, vec and a generic item in every loop. Readers have to trace each assignment to learn what the variable holds, and the misspelled quiteTutoria is confusing. The mission-complete handling, setActive, the pause-screen setup, QuitTutorial and ResetVehicle should use local names that say what they refer to: the tutorial controller, the UI root, the quit-tutorial button, the current actor, the joint controllers, the vehicles. Runtime behaviour must stay exactly the same. This is a readability cleanup only.

The locals in these methods are named after their type or after nothing at all. In the mission-complete branch and in QuitTutorial, the TutorialController found through FindObjectOfType is called comp, and its game object is destroyed if it exists. In setActive, the AppearDisappear array is app_disap and each element is item, which gets GUIReady set to false. In the pause-screen branch for element 0 there are go and go2, and the button transform is quiteTutoria, which is misspelled. ResetVehicle uses go for the current actor, djc and vec for the arrays, and item as the loop variable in both loops. Nothing here is broken, but every reader has to decode each name.

I only want to rename locals, nothing else. The new names follow what each value is. comp becomes tutorial in both places that look up the TutorialController. go and go2 in the pause branch become tutorialController and uiRoot, and quiteTutoria becomes quitTutorialButton. In ResetVehicle, go becomes actor, djc/item become jointControllers/jointController, and vec/item become vehicles/vehicle. In setActive, app_disap becomes appearDisappears, looped as appearDisappear. Every use of each name has to move with it: the null checks, the Destroy calls, the GetComponent<PlayerSecurity>() calls, the Reset and ResetToSafePosition calls, and the SetActive argument.

I could go further and switch to the generic FindObjectOfType<T>(), cache GetComponent<PlayerSecurity>() instead of calling it twice, or fix the QuitTouorial local and the forground field. I am leaving those alone. Any of them would take this beyond a pure rename, and a call-pattern change deserves its own review. QuitTouorial and forground sit right next to the code I am touching, but forground is a field and may be used elsewhere in the class, so it stays as is for now.

The edge cases need care. Every new name must be unused in its scope so that nothing is shadowed. The two loops in ResetVehicle used to share the name item. Each now gets a distinct name, which avoids any overlap and keeps both loops clearly separate. The pause branch calls uiRoot.transform.Find without a null check on "UI Root", exactly as the current code does. I am not adding a guard, because that would change behaviour rather than just naming. The tutorial lookup stays a FindObjectOfType on TutorialController in the mission-complete path and QuitTutorial. The pause branch still finds it by the GameObject name "TutorialController". That difference is kept as it is.

Nothing outside these methods should need to change, because only locals are renamed and none of them is visible beyond its own method. I will still search the project for reflection or string-based lookups, but locals cannot be reached that way. The comment in ResetVehicle about resetting only the player actor still reads correctly with actor.

Behaviour is unchanged, so a test only needs to confirm that it still matches today's. Three checks cover it. Completing a mission destroys an existing tutorial, the same way QuitTutorial does. Opening pause screen 0 shows btn_QuitTutorial only when a TutorialController object exists. ResetVehicle moves the player to its safe position when the player is the current actor, and resets every DiggerJointController and Vehicle either way. A clean compile plus a quick play-mode pass through these paths should be enough.